The view model has explicit casts that add nothing: conversions to a type the value already has, or that the compiler would apply implicitly anyway. They show up in the brightness percent setter, in the group-id handling around the broadcast address, in the C4 input action scene call and in the colour loop toggle. They clutter the code, draw analyzer warnings and suggest conversions matter where they don't. I want these redundant casts gone so the code reads plainly, with no change in behaviour: brightness must still round-trip and broadcast group ids must still be handled the same.

The brightness setter computes `(byte)Math.Round((double)value / 100.0 * 255)`. Dividing by the double literal `100.0` already promotes `value` to double, so the inner cast to double changes nothing and the same `Math.Round(double)` overload is chosen either way. The outer byte cast is a real narrowing, so it stays. The comment's promise that 50 stores 128 and reads back as 50, and that 100 stores 255, has to hold afterwards too.

In the group-id code the broadcast address is cast to int before it is compared with `grpid` and passed to `_p.groupids.Contains` and `Remove`. I'm fairly sure `CcdDevice.Broadcast_Address` is already an int constant, or at least a type that converts implicitly to int. If it turned out to be an enum, dropping the cast would not compile, so I need to check its declaration before touching these lines. Any implicit widening gives the same value the explicit cast did, so the equality check and the list lookups behave as before. The `Int32.MaxValue` checks beside them already have no cast and stay as they are.

The `(uint)p.Address` cast in the `C4SetInputActionScenes` call is probably redundant because `DeviceData.Address` is most likely declared uint already. I still need to confirm that, and also that the method has no overload taking a different integer type that would win once the cast is gone. In the `SetColorLoop` calls, `(UInt16)4` and `(UInt16)0` are constant literals, and C# converts an int constant that fits in the range to a ushort parameter implicitly. The catch again is overload resolution: if `SetColorLoop` had an overload with int parameters in those positions, plain literals would choose it. I'll check that only the one signature exists. The other literal arguments, `65535` and `255`, already rely on this implicit conversion and stay untouched.

Nothing else needs to change, since these are local edits with no intended behaviour change. A test should pin that down. Setting `BrightnessPercent` to 50 must still store 128 and read back 50, and 100 must store 255. Setting a group id equal to the broadcast address or `Int32.MaxValue` must still clear `groupids`, and a stored broadcast entry must still be removed. A clean build with no new errors or overload changes confirms the rest.